The support type menu is out of step with the current support model. It still offers Pinned, Joined and Reactions and only treats a support at the `End` location as an end support. Every support not in the middle should get the end menu of Simple, Spring and Fixed, so cycling types gives valid choices.

Today the `SupportLocation` setter in `SupportViewModel` builds `_availableTypes` from a test for `location == SupportLocation.End`. Everything else falls to a list of Pinned, Spring, Joined and Reactions. The drawing code and `SpansViewModel` now speak of `SupportType.Simple`, `Spring`, `Fixed`, `Hinge` and `Free`, and test position with `SupportLocation.Left` and `!= SupportLocation.Middle`. The old names probably no longer match the enum. A left or right end support should not end up with the middle-support menu.

I'll match the drawing code and test `location != SupportLocation.Middle`, rather than keep a single end value. End supports then get Simple, Spring and Fixed. Middle supports get Simple, Spring, Hinge and Simple again. The existing comment and the two `RaisePropertyChanged` calls stay as they are. A test should take a new project, add spans, and call `CycleToNextSupportType` on the first support. That support is an end support starting at Simple, so the model should then show `SupportType.Spring`.